Email messages read through this service expose sent and received dates only as local or UTC values, so the original time zone of each date is lost. Callers need each date as originally stamped, together with its UTC offset, so they can show or compare timestamps faithfully.

The message class already exposes DateReceivedLocal from the summary and, probably, a DateReceivedUtc counterpart. The sent date comes from _message.Date, which is a DateTimeOffset and therefore already carries the header's offset. It is never surfaced in that form, though. The received date is different. The server only gives it as a local value and a UTC value, with no offset of its own. So for the received side I return the local value as the "original" and derive the offset as DateReceivedLocal minus DateReceivedUtc. I don't want to invent a zone that isn't there. When _messageSummary is null, both values presumably fall back to DateTime.MinValue, and the offset comes out as zero, which is acceptable.

These members probably satisfy an interface that other providers also implement, so the interface and the sibling implementations need a look too. A test should check that a header like "+0200" yields that offset and the unconverted clock time. It should also check that the received offset equals the local-minus-UTC gap.